In the game scene, the console's "tap:" line prints every reachable name, including every roulette bet position. That is a long flood of names that hides the few real controls. The tap list should show only the real buttons. The table's bet positions should appear as a short summary: how many there are and how their names are formed, so a player can still address them.

Today the console prints every entry in SceneBuilder.Buttons whose target is Reachable as one space-joined "tap:" line. The roulette table registers each number, split, street, corner, line and outside bet as its own button. So in the game scene that line is dominated by table positions, and buttons like play or chips are hard to find. Filtering by name pattern would be fragile, because names like "red" or "even" look like ordinary names. I'd rather have the scene builder record which names are bet positions, in a set next to Buttons that is cleared with it. Scenes.Position can add the tap name when it makes a child. Then the console splits the reachable names into two groups: ordinary taps, and a count of table ones. It prints one extra line, only when that count is above zero, giving the count and the naming patterns.

I compute the reachable list once, as an array, so both groups come from the same pass. The menu and intro scenes must stay the same, with no table line. A test should check that the tap line in the game no longer lists positions like split-1-2. It should also check that tapping a bet position by name still works, since only the printing changes.